Several local variables in the profile screen carry one-letter or cryptic names, such as the `b` bundles handed to the message dialogs. Across the apps they should get clear, descriptive names so the code is easier to read and maintain. Behaviour must not change.

In this activity, two places build a Bundle called `b`, put the message under the "msg" key, and pass it to ShowDialog. One is the ProfileSaved handler, which removes dialogs 12 and 13 and then shows 13 or 12 depending on `saved`. The other is the failed-result branch, which picks 14 or 12 based on AuthenticationRequired. The single letter says nothing about what the bundle is for. I'm renaming it to `args`, since it is the argument bundle the dialog reads its message from. This is the same sweep I'm making in other files: `tt` becomes textView, `don` becomes manager, and the misspelled oldMessaages parameter is corrected.

This is a pure rename inside local scopes. The "msg" key, the dialog ids and the control flow all stay exactly as they are. I should still check that no `args` name already exists in the enclosing lambda or method, such as a handler parameter, or the code won't compile. A build plus a quick manual check that each dialog still shows its message is enough; there is no new behaviour to test.